The allocation helpers for the backup, restore and disk entry vectors, and for the byte buffer, have short names that say nothing: ecp, ect, ecz, efe, efs, the max-size getters edg, edh, edk, efu, efy, and the size converters eem, egv, egz. Their doc comments point to each other by these names ("must stay in step with ect and eem"), which makes the limits hard to check. Each helper should get a name that says what it does, with the same naming as the pointer-vector helpers in the other file. Behaviour must not change.

Each helper in this group does one of three jobs. ecp hands out a byte buffer: it goes through dvy from 4096 bytes up, returns null for a zero count, and uses @new otherwise. ect, ecz, efe and efs do the same for 96-byte backup entries, 32-byte std.cy entries, 7912-byte restore entries and 7880-byte disk entries. Each first multiplies the count and forces the byte size to ulong.MaxValue once the count is above the type's limit. edg, edh, edk, efu and efy return those limits for an allocator. eem, egv and egz turn a count into bytes and saturate to ulong.MaxValue above the same limits. The code is fine. The names are the problem. Nobody can tell ect from efs without reading the body, and the VectorMaxSize comments that say which helpers must agree with them are cryptic for that reason.

I give each allocator the name Allocate and each limit getter the name AllocatorMaxSize, and let C# overloading pick one by the first parameter's pointer type. The allocator types are all different: allocator_uchar, allocator_TASK_BACKUP_DISK_INFO, std.ft, allocator_TASK_RESTORE_DISK_INFO, allocator_TASK_DISK_INFO. So each overload is distinct. This matches the pointer-vector helpers in the other file, which get the same two names. One shared name says what all these methods have in common, and the type says which one runs. A suffixed name for every type would just bring back the lookup problem in a longer form.

The size converters cannot be overloaded like that, because each takes a single ulong and nothing else tells them apart. So I put the element size in the name: GetSizeOfN96, GetSizeOfN7912 and GetSizeOfN7880. This also matches GetSizeOfN8 for the 8-byte pointer case. The bodies and the limits stay exactly as they are. Only names and comments change.

Since Module1 is partial, every Allocate and AllocatorMaxSize overload across all its files now shares one method group. I need to confirm that no two of them take the same parameter type. The types I see here are different from the VMBACKUP pointer allocators in the other file, but other parts of the class still need a look. There is one trap: VectorMaxSize for 32-byte entries takes std.df*, while the 32-byte Allocate and its AllocatorMaxSize take std.ft*. Callers have to pass exactly the pointer type of the overload they mean. A call site that passes a differently typed pointer or a bare null would now fail to compile as ambiguous, or bind to a different overload. I will go through every caller, including the ones that cast to std.ft*, and make sure each lands on the same body as before.

All call sites of the old names have to move too. They are probably in the vector growth, copy and deallocate paths elsewhere in Module1, which I still need to check. The comments have to change as well: each VectorMaxSize comment should name its matching Allocate and GetSizeOfN variant, and the std.cy allocator's note should describe itself relative to the Allocate above instead of ect. The build tells me at once if I miss a caller, because the old names stop existing.

Tests should pin down that behaviour is unchanged under the new names:
- 3 backup entries give 288 bytes.
- 200 std.cy entries give 6400 bytes and go through dvy.
- A zero byte count gives null.
- GetSizeOfN96(10) is 960, GetSizeOfN7912(2) is 15824 and GetSizeOfN7880(2) is 15760.
- One past each limit saturates to ulong.MaxValue.
- Each AllocatorMaxSize overload returns the same constant as the matching VectorMaxSize.

That last check keeps the "in step" rule from the comments true.